Seated bots take no part in table video chat. If I pick a bot as my camera target, or a tournament face-off pairs me with one, the camera panel stays on "CONNECTING..." because nobody answers. Bots also never watch anyone. The only way to reach a connected state today is for the test code to play the other client itself. I want the server's bots to act as real video-chat peers: answer when called, sometimes watch a seated player and then let go, and hang up cleanly. The player also needs a configurable signaling address, alongside the game server address.

Right now the table tests carry their own `Peer` class. It creates an `ICall` from `UnityCallFactory` with a default `NetworkConfig` and configures a small video-only or no-media `MediaConfig`. It then keeps calling the target's uid string until it sees `CallAccepted`, pumping `Call.Update()` inside `run.Until`. The camera test connects it to the bot's uid and checks `_connectedObj`, then hangs up and waits for `CallEnded`. The watch test has to stage everything by hand. It points the bot's camera at my seat with `SetCamera`, calls `StartVideoChat(bot, me.Uid, 7)` and waits for `me.Camera[2] == 1`. Then it dials my uid, expects a `FrameUpdate`, sets the bot's camera to `{ 0, 0, 1, mine + 1 }` and expects `CallEnded`. The face-off test borrows the same class. So the client is only ever checked against a fake that lives in test code, and in real play a bot on the other end of a call is silent.

The fix belongs on the server. It should run a signaling endpoint and own the bot side of each call, keeping a list of video peers. Each peer exposes its `Seat`, whether it is `Connected`, and whether it has `Ended`. The player then needs to know where signaling lives. So `Settings` gains a `Signaling` address, and `GameScene.Build` takes the settings instead of being a bare factory, which probably means the game scene's call setup reads the address from there. `ProgramRun` starts signaling on an ephemeral port next to the game server and passes that port through `Settings`. I prefer this to keeping the test `Peer`. It drops the `Byn.Media` dependency from these tests and makes them cover behaviour a player actually sees.

Bots choosing to watch someone on their own is timing-driven, and that can leak into unrelated tests. The server therefore gets a `WatchSeconds` knob. `ProgramRun` sets it to null so bots never start watching unprompted, and the watch test opts in with 0.5. The camera test can then assert that exactly one video peer exists with `Single()`, because nothing else spawns one. Bots hanging up must also release the camera target. The watch test checks that `Camera[1]` returns to 0 together with `Ended`, not just one of them.

The camera test now waits for `_connectedObj` without dialling anything itself. It takes the single server peer, clicks exit and waits for `peer.Ended`, then waits for my target to be released. The watch test waits, with a limit of 300, for the first peer to belong to the bot and to be `Connected`. It asserts that the bot's `Camera[1]` is my seat plus one and that `me.Camera[2]` is 1. It then waits, again with a limit of 300, for the peer to end with `Camera[1]` back to 0. The face-off test just expects the connected object against the bot.

I still need to look at how the server decides when to stop watching, and whether an `Ended` peer stays in `VideoPeers` or gets pruned. Indexing `[0]` after `FirstOrDefault` assumes the list is stable while the test holds the reference.